The docx extractor carries leftover organizational comments that no longer mean anything: "+++ EXTRAS FOR ... +++" and "--- EXTRAS FOR ... ---" banners around helper groups, plus a stray "// Extensions" note inside an argument list. Related files have similar empty or pointless region markers. These markers mislead readers into thinking the helpers belong to, or are only used by, one caller. They also add noise when reading or reviewing the code. The aim is to strip them without changing any behaviour.

In the docx extractor, several private helpers are fenced by paired banner comments. ProcessSdtElement and the date helpers are labelled as extras for ExtractAllText(). ProcessWordArt and what follows it are labelled as extras for ProcessGraphicFrame(). GetEffectiveIndents is labelled as an extra for ProcessParagraph(). The call to ExtractCellTextCommon<RunPropertiesEx> also has a blank line and a "// Extensions" comment just before the list-prefix lambda. None of this is documentation. It only hints at ownership, and that hint is probably stale now that the helpers sit beside other private methods. GetEffectiveIndents, for example, only needs a Paragraph, a MainDocumentPart and a bibliography flag.

I could turn the banners into #region blocks, but that goes the wrong way. The same cleanup removes a "constructors and destructors" region in Excel2Xml that only wraps the member variables region, and a "Settings" region in DocxProcessingState. So the direction is fewer grouping markers, not different ones. I will delete the banner lines and the blank line plus comment inside the argument list. The explanatory comment inside ProcessSdtElement stays, because it describes real behaviour.

Only comments and whitespace change. Method signatures, the argument order to ExtractCellTextCommon and every body stay the same. No new test is needed. The current extraction tests should pass with the same output, which confirms nothing changed beyond formatting. A build check is enough to make sure no line of code went missing.